The NTP time manager always queries one fixed time server, so a scene or test setup cannot point it somewhere else, such as a local server. It also starts syncing before the "communication unavailable" warning exists, and on quit it aborts the sync thread even when that thread has already finished. The server should be settable from the inspector or setup code, and startup and quit should behave cleanly.

Right now `sock.Connect` gets the server name as a literal, so the only way to change it is to edit the code. I'm making it a public field that defaults to the current server. Existing scenes keep the same behaviour, and the scene setup can assign another value when the component is added. An inspector field fits how this class is already configured through `GameMng` and friends, and it is simpler than a config file or a constructor argument, which a MonoBehaviour can't take anyway.

In `Awake`, `SyncDate()` and `StartCoroutine(ShowSyncDate())` run before `goWarning` is instantiated. `ShowSyncDate` probably activates `goWarning` when the sync fails. That matters more now, because a failure can come back quickly (for example, when the server is unreachable), and `goWarning` could still be null. So I'm moving those two calls after the warning is built, parented and given its text.

`OnApplicationQuit` currently calls `thread.Abort()` whenever the thread object is non-null. I'll also check `thread.IsAlive`, so a thread that has already finished isn't aborted for nothing.

Tests should pin three things:
- the default server still applies when nothing is set;
- an assigned server is the one actually dialled on port 123;
- a failed connection shows the warning without a null reference, and quitting after the sync finishes raises nothing.